When a format of a remote target fails while the target is being registered again afterwards, the format dialog does not handle that error. The user sees no failure message and no "see details" state. The dialog should report this error the same way it reports other format failures, so the user knows the operation failed and can close the dialog.

Right now the format handler calls `_softwareManagementModel.FormatAsync` and catches only `SystemConfigurationException`. In that case it sets `ErrorMessage` from `FormatUserVisibleMessage()`, the failed description, the "see details" step and the close button text. After formatting, the target is registered again. That step can throw a `RegistrationException` from the `NationalInstruments.SystemManagement` namespace. Because the catch does not cover that type, the exception escapes, and the dialog never enters its failed state.

I'll widen the catch to `Exception` with a `when` filter that covers both types. That way both share one failure path, and other exceptions still propagate instead of being swallowed by a bare catch. A `RegistrationException` has no `FormatUserVisibleMessage`, so I fall back to `ex.Message` for it. I'll also add a comment saying where that exception comes from. A test should make the format step throw each exception type. For each one it should check `ErrorMessage`, `OperationDescription`, `CurrentStep` and the close text. It should also check that an unrelated exception still escapes.